The presentation helpers misbehave in two places. Adding a pair to an empty JSON object gives malformed output, and values holding quotes or backslashes are copied into the JSON unescaped. Separately, asking for a field as a form field can apparently return a query-string value. Fixing both, with tests, keeps the pages' JSON and request handling trustworthy.

`HelperUI.BuildJSONPair` wraps the value in bare quotes, so a quote or backslash in it breaks the JSON. `BuildJSONString` strips the outer braces and then formats the remainder and the new pair with a comma between them. For "{}" the remainder is probably empty, which would give an object starting with a stray comma. My fix is for `BuildJSONPair` to write the value with `JsonConvert.ToString`, which already escapes correctly. `BuildJSONString` should emit just the pair when the stripped remainder is blank. The name is still written raw, and I leave that as it is. For `Helper.GetRequestFieldValue`, I need to check how the `Form` branch looks up the field. It probably goes through a combined request lookup that also searches the query string, when only the posted form should count.

The tests go next to the existing `ErrorHandler` test. For the request test I set `HttpContext.Current` to a context whose only source is a query string with f=query. `Dynamic` should return "query", and `Form` should return an empty string. Afterwards I clear the context again. For JSON, I add a pair to "{}" with quotes and a backslash in the value, then deserialize it with Newtonsoft. Getting the exact value back shows both that the output parses and that the escaping is right.